The fish window doesn't come back the way the user left it. On later runs it is meant to appear at a random spot, but under Mono it ends up centred anyway. If "let me drag it" was turned off, the menu shows it as on again after a restart. The first-run intro switches dragging back on whatever the menu says. The fish walks around by itself even with self-movement unchecked. When it does walk, it stops near its target rather than on it. The saved auto-update preference is also never acted on at startup. Each setting should take effect as the user set it.

Load picks a random Location on later runs, but StartPosition is still the designer's CenterScreen. Mono appears to centre the form after Load runs, so the chosen point gets overwritten. Switching the form to Manual just before assigning Location keeps the random point and leaves the first run centred. The ToolStripMenuItem5 restore is backwards. It only ever unchecks the item when moverManual is True, which changes nothing, so a stored False never shows up as checked. The item evidently means dragging is off, so it should be checked when moverManual is False. The first-time path also writes moverManual = True unconditionally. It should write Not ToolStripMenuItem5.Checked instead, so that whatever the menu shows survives the intro.

In think, options 7 and 8 call setupMoving(True) without looking at moverBB. ToolStripMenuItem4 reflects moverBB, so unchecking it currently has no effect on wandering. I'll add the moverBB condition to that branch only. Dragging, looking and idle are separate concerns and stay untouched.

The movement error comes from setupMoving computing xIncrement and yIncrement once. By its own comment the step is rounded to a whole pixel, so the error builds up over every tick; 800 px over 300 ticks gives steps of 3 and 900 px of travel. I could try to correct for this with a final snap to newPoint. Recomputing the step inside goToScreen is simpler: each tick covers the remaining distance divided by the remaining intervalIncrement. The rounding error then corrects itself, and on the last tick the divisor is 1, so the fish lands exactly on the target. setupMoving then only needs to record newPoint, oldPoint and the tick count. A zero distance still gives zero steps, and the intervalIncrement > 0 guard stays as it is.

For auto-update, the setting already exists and another form toggles it and offers a manual check. Load should call comprobarUpdate() at its end when autoupdate is True. Tests must turn autoupdate off so they don't go to the network. Tests should pin several things. After Show and message pumping, the location must equal what Load picked. A stored moverManual False must come back as ToolStripMenuItem5 checked. The first run must end with moverManual True when the item is unchecked. A fast-ticking think must start gotoTimer only when moverBB is set. A walk must finish exactly at its target.